The code has redundant clutter that compiler and analyzer warnings flag. There are array allocations that are thrown away before use, casts to a type the value already has, and locals that are computed but never read. It should be cleaned up without any change in behavior, so the real warnings stand out.

In the MBS2 search code, `diBusAddress` gets a fresh three-byte array in both the open-port branch and the per-port loop. In the loop the very next use is `MBS2.Find(out diBusAddress, sp)`. An out parameter must be assigned by the callee, so that allocation is dead. I will keep the declaration and drop the initializer. The same pattern shows up in the DiBus address writer, where `addByte` is allocated and then overwritten by `Converter.StringToByteArray`. It also shows up where `timeToArchives` is set to zero and then reassigned. The `(int)` cast on `Properties.Settings.Default.LanguageId` and the `(Color)` casts on `ChartColor` appear redundant, probably because the settings are already typed that way. I need to confirm this against the settings definitions before removing them.

Elsewhere, the unused `flDisplay...Beta` locals can go. The `(byte)` casts on constant shifts OR-ed into `cArchive` are fine to drop because compound assignment narrows constants that fit. For the first branch I still need to check that `diBusAddress` is definitely assigned before any read. This is a behavior-neutral change, so the test is that the build is clean and the existing MBS2 search and settings paths behave exactly as before.